When an interstitial isn't loaded yet, ShowInterstitial requests a new one, schedules a retry, and schedules a destroy shortly after. That destroy can remove an ad that the retry just put on screen, or throw away one that is still loading. Re-requesting also leaks the previous ad object. Shown ads should stay up, loading ads should be kept for the next call, and old ads should be released.

Right now ShowInterstitial calls RequestInterstitial when the ad isn't ready. It then uses Invoke to schedule ShowInt at 3f * Time.timeScale and DestroyInterstitial at 4.0f * Time.timeScale. The destroy always fires 1f * Time.timeScale after the retry, whatever the retry found. If ShowInt shows the ad, the destroy tears it down while it is on screen. If the ad is still loading, the destroy discards it, so the next call starts over. On top of that, RequestInterstitial just assigns a new InterstitialAd over the old one, and the old one is never destroyed.

I'll make ShowInt call CancelInvoke("DestroyInterstitial") first. The retry then owns the outcome: a shown ad stays, and an unloaded one is kept for the next call. That is simpler than adding a flag or a separate destroy timer. To stop the leak, RequestInterstitial will destroy any existing interstitial before creating the new one.

At timeScale 0 both delays are zero, so the retry runs right away and still cancels the destroy. I'll update the comments to say so. I probably also need to check that DestroyInterstitial handles being skipped and that nothing else depends on it running.

A test should check that after a retry, whether it shows the ad or not, the interstitial is not destroyed. It should also check that calling RequestInterstitial twice destroys the first ad.